On the panel, once the on-screen keyboard has been opened by touching a text field and closed with ENTER, the next touch anywhere on the screen does not do its own job. It goes back to the field and opens the keyboard again. Touching MINOVAN, for example, does not bring up the console. The keyboard has to give control back properly, so that after closing it the user can carry on operating the display. The existing test of the keyboard calls its opening routine directly, so it never catches this. It should exercise the real touch sequence on the display.

The current test, ElTecladoEnPantallaEscribeEnElCampoEnfocado, fills in Form1.CtrlFocusedAux and its back colour by hand. It starts a WinForms Timer that finds the KeyQwertyForm and clicks its buttons with PerformClick, then calls ShowGHqwertyKeyb through reflection. It only checks that the text ends up as the old text plus "ap1". No real pointer event is ever delivered. Nothing in that path can show what happens after the keyboard closes, so the bug on the panel stays invisible.

My reading of the cause is this. The touch that opens the keyboard is a press on the field, and the keyboard opens while that press is being handled. When the press ends, the field is left holding the mouse capture. The keyboard dialog closes later, and from then on every touch is routed to the field, which opens the keyboard again. The code after the keyboard returns, where it restores BackColor and PasswordChar on CtrlFocusedAux, is where the capture should be dropped. Setting Capture = false at that exact moment is probably too early, because the original press may still be unwinding. So I post it with BeginInvoke on the field, which lets it run once the current handling has finished. I keep the field in a local variable, so the posted delegate does not depend on whatever CtrlFocusedAux points to later.

The test has to touch the display the way a finger would. I am adding a Tocar helper that works out the centre of a control in screen coordinates on the UI thread. It then runs xdotool to move the mouse there and click, and waits for xdotool to finish. With that, the test does the following. It switches GSM on with cB_GSM_ON. It hides Form1.f2 and selects the tabs that make tB_gsmapn visible, using indices 9, 3 and 0 on tabC_CH, tabC_ING and tabC_GSM. It sets the field to "x" and touches it. It waits for the keyboard to appear, then touches SHIFT, A, P, N, DEL, 1 and ENTER on it. It waits for the keyboard to go, and asserts the text is "xap1".

The test must then pin down the regression itself. Touching b_MINOVAN has to make Form1.f2 visible, and no keyboard may have opened. Since a failure can leave a modal keyboard or the console on screen, a finally block cancels any open keyboard through its own Invoke and hides f2. That keeps later tests from inheriting a blocked display.